In the product search window, ticking the reference/barcode option and typing part of a barcode does not find the product, because the typed text is still matched against the description. Users need a partial barcode to find the matching product, e.g. P3.

Right now procuraprodutos builds its filter by appending "estoque_descrição like ?" whenever txtProcurarPor has non-blank trimmed text, wrapping it in "%...%". It does this even when CheckProcurarREFCodBarras is checked. So a barcode fragment like "7891234" is compared with descriptions, and the product whose estoque_codbarras holds it is never returned. The description filter must be skipped when the checkbox is on. The barcode/reference side of the filter also needs a look, to confirm it matches on estoque_codbarras and accepts a partial value. Putting the checkbox test in the same If keeps the description path unchanged when the box is off.

For a test in AjusteTest, I set estoque_codbarras for P3 in emp01.mdb to '7891234567895', open the form and search "7891234" with the checkbox checked. The result should be exactly {"P3"}. That checks both that a prefix matches and that the description filter no longer drops the row.